The test names and summaries carry numbers from a planning document: JobNN_ prefixes such as Job04_RingRush, and references like "PLAN.md 'The jobs' 2-9" or "issue 5". They go stale as that plan changes. The tests should be named and described by the behaviour they check alone.

The SinglePlayerJobTests methods in this file are named Job04_RingRush, Job05_Delivery, Job06_Collector, Job07_GhostsAreRecordedChosenAndRaced and Job08_InFlight. The prefix ties each test to its place in a numbered plan. A reader needs the plan to make sense of it, and the numbers repeat (two Job10s, two Job16s), so they do not even identify a test uniquely. The descriptive part of each name already says what is checked, so I drop the prefix and keep that part unchanged. The alternative is a lookup comment next to each test, but that keeps the dependency on the plan I want to remove.

This is a partial class. The other half and its sibling fixtures (front end, multiplayer, error screen, physics, particles) use the same scheme, so their Job-named tests get the same renames. Their summary comments also lose the "PLAN.md" and "issue N" references. No test logic changes, and no new tests are needed. The only thing to confirm is that nothing filters or references tests by the old Job names, which probably means checking any CI or script filters.